The two recording tests in SongEditorRulesTests each repeat the same long setup. Each boots the in-process engine and creates a fresh data folder with a Desktop. It points HOME at that folder, loads MainMenu, activates the song editor, waits, and starts recording. Afterwards it restores HOME. This copy-paste makes the tests hard to read, and the two copies can drift apart. Every new recording rule would need yet another copy. I want each test body to hold only the steps and assertions specific to its rule. The behaviour the tests check must stay exactly the same.

Right now both RecordingTogglesAtMostOnceASecond and ChangingSongWhileRecordingSavesTheTakeUnderTheSongItWasRecordedOn set up the same things. They call InProcess.Boot, get a home from Start.NewDataFolder, create its Desktop directory, and save the old HOME value before overriding it. Inside a try they call Engine.LoadScene("MainMenu"), find the SongEditor under CanvasMenu.instance, and run 0.1s. Then they activate the editor, run 1.1s, and call StartStopRecording. The finally block puts HOME back. Only what follows that first StartStopRecording differs between the two tests. Those parts are the toggle-throttle assertions in one test and the LeftSong call and file checks in the other.

I'll move the shared part into a private static helper that takes an Action<SongEditor, string>. The helper sets up the environment, starts recording, and then calls the action with the editor and the Desktop path, all inside the same try/finally. Both tests then just pass in a lambda. I could have used xunit fixtures or a constructor with IDisposable. But the HOME override, the scene load and the recording start all have to happen per test and in a fixed order around the test body. A wrapper that takes a callback keeps that order plain and keeps the finally around the test's own assertions. Passing the Desktop path means the lambdas no longer need home. They build file paths from desktop, for example Path.Combine(desktop, "metal_opening.mkm"), so they point to the same files as before.

I need to keep the exact order and the timing values. The setup runs 0.1s before activating the editor and 1.1s before StartStopRecording. After that, each test keeps its own runs: 0.9f and 0.2f in the throttle test, and 1.1f before LeftSong in the song-change test. The throttle test's first Assert.Equal("Stop", ...) has to happen first thing in its lambda, right after recording starts. An assertion that fails inside the lambda still goes through the finally, so HOME is restored just as it was before.

No production code changes. Afterwards both tests should still pass and assert exactly what they did before: the one-second toggle throttle, the file saved as metal_opening.mkm, and leaving a song mid-recording producing no thunder_road.mkm. The helper also gets a short doc comment explaining what state it hands to the test.